When extracting from a camera does not succeed, or an unexpected exception occurs, the camera connection is left open. The device should always be disconnected, whatever the outcome, so that later reconnects and other devices are not blocked by a stale session.

Inside the per-device try block, the branch that reports progress at `progressBar.Maximum` and sleeps 300 ms has no `else`. The disconnect steps in the try block are probably reached only on the successful path. The catch comment even says they are skipped when an exception is thrown. So both the non-success branch and the exception path leave the device connected. To fix this, the missing branch and the catch each need to call `IPNC_MEDIA_API_StartExitConnect` and then `IPNC_MEDIA_API_DisconnectDevice` for `deviceIp`, and the catch comment must say the device is now disconnected.

I am not using a `finally` block. The path that already disconnects would then disconnect twice, and I am not sure the SDK tolerates that. In the catch, I disconnect before `Thread.Sleep(1000)` so the error label still shows for the same time. If either SDK call throws inside the catch, the exception escapes, so the caller still needs a look. A test should check that the failure path and the exception path each send exit and then disconnect exactly once, and that the successful path behaves as before.